The start popup now opens with the gift box shut and no StartGamePopup/PlayButton, so this file's Play helper can no longer get from the map into a level. Every test built on it stalls at the popup. The scripted route needs to match the popup as it behaves now.

The Play helper in this file scripts the trip from the menu into a level. It taps PlayButton, then MapLevel_ plus the level number, then StartGamePopup/PlayButton, waits, taps TaskHintBackground away, and ends with "show" before the caller's steps. The gift box tests now assert that while the box is shut, StartGamePopup/PlayButton is absent and GetItButton is present. The play button only appears after GetItButton is tapped. Another test taps CloseButton with the box still shut and then expects "LoadLevel with Single GamePlayScene". So the tap on StartGamePopup/PlayButton probably finds nothing, and the script never reaches the level.

I could open the gift box first, but that hands out a free booster and would change what these tests measure. Instead I tap StartGamePopup/CloseButton in the same spot and keep the waits and the trailing "show" as they are. The sibling helpers elsewhere get the same one-word swap, including the retry paths in the results tests. Once the tests run again, they should still reach the shooter with the task hint dismissed, and their existing assertions pin down that route.